When a player that is not the local one sends the damage-to-self command, the damage lands on the host's local player instead of on the player who sent it. Damage has to reach the player it was meant for, or health and deaths come out wrong in multiplayer.

The PHelp.CmdDealDamageToMe command calls localHealth.OnDamaged(dmg). A command runs on the server, and there localHealth resolves to the host's own player, not to the object whose PHelp received the command. On a host, any client asking to damage itself therefore hurts the host. The fix is to take the PlayerHealth from the object that received the command, through GetComponentInChildren<PlayerHealth>(). That keeps the damage tied to the sender by looking up the health on the receiving object. I also store newId in currentWeaponNetid inside the weapon hook, so the synced field matches the weapon that was just resolved.

The test starts a host, then instantiates and spawns a second copy of the player prefab and waits briefly. It calls DealDamageToMe(10) on that second player's PHelp. It asserts that the second player's health drops by exactly 10 and that the host's health stays at 100.